When the player's ship is far from the world origin, thrusting makes it spin when it should only translate. Braking at a position like (1500, 0, 1500) should slow the ship down without turning it, the same as it does near the origin. Right now movement away from spawn is erratic, and the rear braking thrusters feel unusually weak.

In ApplyForces.ApplyForce, the position handed to AddForceAtPosition is computed as the thruster location minus target.position. Unity expects a world-space point there, so subtracting the ship's position turns it into an offset. That offset only matches the right point when the ship sits at the origin. Far away, the force lands at a point near the origin, which creates a large lever arm and so torque. The fix is to pass the thruster's world position directly. Converting offsets in some other way, or using AddForce together with AddTorque, would only add complexity.

The Scenes layout scales the two rear back thrusters to 0.05 of Vector3.back. That looks like a workaround for the spurious torque. With the position corrected, I'm putting them back to full unit length like most of the other thrusters. A test should move the ship to (1500, 0, 1500), brake for half a second, and assert that the angular velocity magnitude stays under 0.01.